In HelperTests, the static setup helper `Corridor` has a misleading name. The free cells it leaves form an L along the grid's lower edges, not a corridor. Tests that call it read as if the wanderer walks down a straight passage. The helper should be named for the layout it actually builds, so the tests are easier to follow.

The helper loops x and z over 0..6 on the GameManager. Its doc comment says the only free cells are (0..4, 0..1) apart from (0, 0), so a wanderer keeps to them along the grid's lower edges. "Corridor" suggests a single straight lane. The comment describes a block two cells deep with a corner cut out, lying along the lower edges. A reader who skims the test bodies sees `Corridor(gm)` and forms the wrong picture. For example, the second test places the character at node (3, 1, 0), which is in the second row, not in a one-wide lane.

I'll rename it to `LowerEdgeCells`, which matches the comment's own wording, and leave the body and the comment as they are. Rewording the comment to fit the old name would be the other option, but the comment is the accurate part. The two tests that call the helper both need the new name. The helper is static and local to the test class, so probably nothing outside it refers to it, though a quick search is worth doing. Behaviour doesn't change, so no new test is needed. The existing tests should still pass as they are.